The render-state type's methods have single-letter names like `a` and `A`, so callers such as the bucket toggle and the placement code can't be read without checking which overload is meant. Callers should use descriptive names that say what each call does, and behaviour should not change.

Right now the bucket code calls `renderState.a(otherModel)` when it swaps between the filled and empty models, so the new model takes over the old one's animation state. When the bucket is placed it calls `renderState.A(restAnimation)` to play the rest animation. The same letter `A` is also used elsewhere, with different arguments, to set animation speed and to draw with a transform. Only the argument types tell these apart, which makes the callers hard to read. I'm renaming these methods on the render-state type: `a` becomes `Match`, the animation overload of `A` becomes `Play`, the float overload becomes `SetSpeed`, and the transform overload becomes `Draw`. A few others get names too: `G` becomes `GetFrame`, `b` becomes `GetAnimationType`, `d` becomes `GetHeight`, and the sync check becomes `IsSynced`.

This is a pure rename, so every caller has to move with it. That includes the tool, worker, blob and pickaxe code, plus any callers I haven't opened yet. I still need to search the project for them. The service methods like `GetTertiaryService().A(...)` are a separate type, so they stay as they are. There is no behaviour to test beyond a clean build. A test that toggles the bucket and checks that the animation frame carries over between models would confirm that `Match` still copies state.